The noisy line drawn between this transform and the end point never reaches the end point. The last point falls just short of it and still wobbles with noise. Both ends of the line should stay pinned: the first point on this transform, the last exactly on the end point.

Right now lerpRatio is i divided by pointCount. For i in 0 to pointCount−1, that tops out at (pointCount−1)/pointCount, so the last point lerps to a spot short of endPositon. The sine weighting, Mathf.Sin(lerpRatio * PI), is zero only when lerpRatio is 0 or 1. So the start is pinned, but the last point still picks up some perlin offset. Dividing by pointCount − 1 gives a ratio of exactly 1 at the last index. That puts the point on endPositon, and the sine weight there is effectively zero. I prefer this to adding an extra point or special-casing the final index, because it keeps the point count and loop unchanged.

The edge case is pointCount of 1. That would divide by zero, so I clamp the divisor with Mathf.Max(1f, …). A single point then sits at the start. The comment about the sine weighting needs updating to say both ends are pinned. A test should check that the first point equals startPoint and the last equals endPositon, within float tolerance, for several pointCount values including 2.